In the network and WiFi configuration code of the LedshowYQ.Utils namespace, the arrays that hold the dotted-quad strings for IP address, subnet mask and gateway have meaningless names like array, array2 and array3. The loop variables are str, str2 and str3. This makes the byte-conversion blocks hard to read and easy to mix up, for example by filling the mask bytes from the gateway parts. I want these locals to say what they hold and to follow one pattern in both places, with no change to behaviour. That would make later edits to the addressing code less error-prone.

There are two spots that turn dotted strings into byte arrays. In the first, IPAddress, SubNetMask and GateWay are each split on '.' into array, array2 and array3. Each part is then converted with Convert.ToByte into ipArray, maskArray and gwArray, with a shared index i reset to 0 before each loop. In the second spot, the P2P branch does the same for ip, submark and gateway into cipArray, csubArray and cgateArray, using a counter i2. It also uses numbered loop variables str2 and str3. The numbering tells the reader nothing. It is only a way to keep the names apart, and it invites copy-paste slips between the three blocks.

I will rename the split results to ipParts, maskParts and gatewayParts in both spots. That makes the source of each loop obvious next to the byte array it fills. In the P2P code each foreach sits inside its own if block, so each array and loop variable is scoped to that block. That means the loop variable can just be str everywhere, as the first spot already does. I considered pulling the three loops into one helper that parses a dotted string into four bytes. That would be a bigger change, though, and it would touch the index handling: i2 is used as a running counter in the WiFi code and its resets are not fully in view. So I keep this to a pure rename and leave the counters, the byte arrays and the WIFIType.P2P checks exactly as they are.

The parsing keeps all its current edge cases. A string with more than four parts still runs past the end of the 4-byte array, and a non-numeric or out-of-range part still throws from Convert.ToByte. Nothing else refers to these locals, so no other code has to change. A test only needs to confirm that the same inputs produce the same byte arrays before and after. It should also check that the P2P path still fills cipArray, csubArray and cgateArray from ip, submark and gateway respectively.